Dates that come from the server in UTC show in the mobile app as the raw UTC day, month and year, not as they fall on the user's phone. Near midnight that can show the wrong day. Dates shown through the date format converter should follow the device's clock. Dates that were never set should still show as empty.

Today DateFormatConverter formats the bound DateTime as it arrives, using the parameter format or "dd MMM yyyy" by default and the given culture. A value never set already returns an empty string. A DateTime of kind Utc is printed with its UTC components. So for users far from UTC, a timestamp late or early in the day shows a day off from the one they lived through. The fix is to move Utc values onto the device's clock before formatting.

I convert only when Kind is Utc. Local and Unspecified values pass through untouched, because ToLocalTime on an Unspecified value would treat it as UTC and could shift dates that are really calendar dates. The format and culture handling stay as they are, and the doc comment should mention the device's clock. A test should pin down three things: a Utc value crossing midnight in the device zone formats as the local day, an Unspecified value is left alone, and an unset date stays empty.